Some local variables in the HTTP upload module are named in ways that break the codebase's usual camelCase style for locals. The singleton getter in NDCSModule uses a capitalised local for its host GameObject. The chunked-upload progress lambdas use a capitalised, run-together local for the current segment size. This makes the code look like it refers to types or properties, and it reads inconsistently next to the surrounding code. The module should use consistent, readable local names. Behaviour, progress values and the created GameObject's name and flags must stay exactly the same.

Right now the NDCSModule instance getter creates a GameObject named "CS HTTP Delegator", marks it HideAndDontSave, keeps it across scene loads and adds the component to it. The local holding that object is called `Container`. In C# a capitalised identifier usually means a type or property, so a reader pauses on it. The four upload progress lambdas, two for the single-shot path and two for the chunked path, each declare `Currentsegsize`. That name is capitalised and squashes "current segment size" into one lowercase run, and the Chinese comment above it has to explain what it means.

The fix is a pure rename. `Container` becomes `container` and `Currentsegsize` becomes `currentSegmentSize`, and every place each one is read changes with it. Each variable lives entirely inside its own getter or lambda, so nothing outside those scopes can refer to it. I still need to check that `container` does not shadow a field or property of the same name, because that would change which symbol later reads resolve to. I also need to check that `currentSegmentSize` does not clash with anything captured in the lambdas. As far as I can tell neither does, but I'll confirm against the full class.

The arithmetic stays exactly as it is. The single-shot lambdas still report `uploaded - (upload - fileLength)` against `fileLength`. The chunked lambdas still add `chunkCopy * separateSize` and subtract `upload - chunkSize`. I'm not touching that logic. I also decided against pulling the repeated progress calculation into a helper. That would be a behavioural refactor, and this is meant to be cosmetic.

The related cleanups elsewhere have the same spirit: a redundant cast dropped from DontDestroyOnLoad in the MQTT delegator, redundant reassignments removed, and progress parameters renamed. No test should need changes. The existing upload tests that check reported progress should pass unchanged, and a build is enough to confirm every reference was renamed.